Pressing the Delete key on the channel grid should delete the selected rows after the Yes/No confirmation, just as the context-menu delete does. In the full list this removes the channel and its favourite entries. In a favourites list it removes only the favourite entry. Today tests call the handlers directly, so a real key press is never checked.

The tests reach deletion by calling handlers by name. The first case invokes dgv_KeyDown on the form with Keys.Delete. The second, in the "News" favourites view, invokes cmDGV_Del_Click. Neither shows that a Delete key press sent to the grid control actually ends in a deletion. A DataGridView probably processes Delete itself before any form-level KeyDown wiring matters, so I want the handling to be reached from the grid's own OnKeyDown. Other files probably need to change so that the grid routes Delete into the existing delete path, with the same confirmation prompt, and this still needs a look.

For the tests, I send the key through Ui.Call(Ui.Grid(mf), "OnKeyDown", new KeyEventArgs(Keys.Delete)) in both cases, so they follow the path a real press takes. The assertions stay as they are. Deleting Arutz from the full list removes it from the visible names, from favourite "1", and from progTV_FAV for service_key 3. Deleting Rai 1 inside a favourites list removes only its fav_Id 0 entry and keeps the channel in progTV.